The width and height helpers on Element are named "fixed" (IsWidthFixed, ApplyFixedWidth, HasFixedSize and so on). Yet the flag they read marks elements that take their size from content or from the parent. That is auto sizing, the opposite of fixed. The misleading names invite wrong reasoning in layout code. I want them and their comments to say "auto" everywhere, with layout behaviour left exactly as it is.

In this arrange step, when IsWidthFixed is true, the code computes lineWidth. It starts at UnboundedWidth and takes the parent's visible width when the parent has a bounded width. It then calls ApplyFixedWidth, which sets BoundsRect.Width and marks the element arranged again. So a "fixed" element is one whose width gets recomputed and overwritten. The name states the opposite of what happens. ResizeToParent, MeasureChildren and the text measurement in OnPaint2 all treat the flag the same way: it means size to content or to the parent.

I am only renaming the accessors and apply methods on Element: IsAutoWidth, IsAutoHeight, IsAutoSized, ApplyAutoWidth/Height/Size. I am leaving the ElementFlags.FixedWidth and FixedHeight values alone. Renaming them would touch every SetFlag call for nothing. Every caller and comment has to switch in the same change, including the scroll area, the text box, the panel and the HTML OnPaint2 override. Behaviour must not change, so the existing layout tests should pass untouched, and the build itself checks that no old name is left.